JIS8 items are encoded as UTF-16, two bytes per character, so a peer expecting the single-byte JIS 8-bit code gets the wrong payload. Looking up a named item inside nested lists gives up after the first sub-list, even when a later one holds the name. Both need fixing.

The JIS8 value setter calls Encoding.Unicode.GetBytes, so "AB" becomes four payload bytes. JIS 8-bit text should be one byte per character, ASCII plus half-width katakana. Shift_JIS (code page 932) covers that range as single bytes, so I'll encode with CodePagesEncodingProvider.Instance.GetEncoding(932). I'm not writing my own byte table. The decoder's JIS8 branch also reads with Encoding.Unicode and has to switch to 932 too, or round trips break. Full-width characters would come out as two bytes under 932, which JIS8 doesn't represent anyway. A test should pin "aｱｲ" to 0x45 0x03 'a' 0xB1 0xB2 and decode it back.

In Item(itemName), after the direct children, the code maps each LIST child to its recursive lookup and takes FirstOrDefault(). The first sub-list's result, often null, wins. Passing the predicate m != null makes it return the first hit. A test should nest the name in the second of two lists and check it is the same object.